Loading a config file hangs forever when a ConfigInfo entry contains any child element other than Type and Path, such as a Note. Loading should ignore unknown children, still read Type and Path, and finish, so harmless extra markup cannot freeze the application.

Inside the ConfigInfo entry loop, the reader moves to the first child and then loops until it reaches an EndElement. For every Element it calls ParseXmlElement for "Type" and then for "Path". The old comment already admits the flaw. A child with any other name is not consumed by either call, so the reader never advances and the while loop spins forever. Whitespace or comment nodes probably also fail to advance, since nothing reads past them.

My fix is to call ParseXmlElement only when the element name matches Type or Path, compared case-insensitively with String.Compare(..., true). Every other node goes to tr.Skip(). I prefer this to adding more special cases inside ParseXmlElement. Skip moves past the whole subtree, nested content included, so unknown elements cannot trap the loop.

The test needs to put the Note between Type and Path. It should run Load on a background thread with a join timeout, so a regression fails the test instead of hanging it. It then checks that one entry is loaded and that Path is read correctly.